When a comic panel fades in, its alpha stops just short of fully opaque. The loop ends once the timer passes the duration, and the last step lands wherever the frame time left it. Panels should end exactly at their target opacity, and the tests should expect that exact value rather than a tolerance band.

The fade coroutine in FadeSequence adds Time.deltaTime to a timer each frame and yields until the duration has elapsed. The opacity it sets on the last frame comes from a timer value just before the loop exits. That value depends on frame timing, so the final alpha is a little under the target. The comic tests work around this by accepting any alpha between 0.95 and 1. That hides the bug and lets a nearly finished fade pass.

I'll call ChangeOpacity with targetAlpha once after the loop. That way every fade ends exactly on its target, whatever the frame rate. Clamping inside the loop wouldn't help, because the loop can still exit before the final value is written. With that in place, the tests should assert Equal(1, …) on the first panel after one fade, and on every panel in the error-path test. The untouched next panel stays at 0.